Pressing Cancel in the setup dialog does not fully discard edits. Several settings are stored in the driver configuration as soon as their controls change: client reverse, the temperature compensation and logging options, steps per degree, hysteresis and the other temperature values, the timer period, the four power fader values, and the debug flag. Cancel leaves those edits in effect. Typing a negative or empty focuser min or max position also overwrites the stored limit with 0 straight away. Cancel should leave every setting as it was when the dialog opened, because users rely on it to back out of mistakes.

Each of the four Cancel handlers, cmdCancel1_Click through cmdCancel4_Click, only calls Dispose(). That works for settings the dialog stages locally and commits only on OK. The existing test already checks that MaxStep, Backlash, diffModeEnable and manualStep1 go back after Cancel, so those are probably staged that way. Many other handlers write straight to DriverConfig or Focuser whenever their control changes. Ticking clientReverse, typing in stepsPerDegree or tempHyster, moving seltaVikFader1, or ticking debugEnabled therefore takes effect at once. Disposing the form cannot undo that.

One fix is to change all those handlers to write into local fields and commit on OK. That touches many handlers and the OK path, and each one is a place where I could break saving. The smaller change is to snapshot the affected values when the dialog opens and restore them on Cancel. I'll add readonly fields initialised from DriverConfig and Focuser.debugEnabled, covering the flags, stepsPerDegree, timerPeriod, tempHyster, tempDelta, tempDiffModeOffset and pwrValue1 to pwrValue4. A restoreSettings method writes them back, and every Cancel handler calls it before Dispose(). OK never touches the snapshot, so saving behaves as it does now.

The timing of the snapshot matters. If the constructor fills the controls and that fires change handlers, a snapshot taken later in the constructor could capture values already altered during setup. Field initialisers run before the constructor body and so before InitializeComponent. That gives me exactly the values from before the dialog opened.

The position entries have a related bug. The focuserMinPos and focuserMaxPos handlers reset a bad entry to 0 in both the else branch and the catch. In both places they assign DriverConfig.MinPosition or DriverConfig.MaxPosition, the stored limits. Other paths probably edit MinPositionLocal and MaxPositionLocal, so these fallbacks should write the local value too. The text box still shows "0", but the stored limit stays unchanged until the user confirms. focuserInitPos needs a look for the same pattern. From the visible lines, it only resets its text.

Tests should pin this down. The Cancel test gets extended to set clientReverse false, stepsPerDegree 10, tempHyster 0.5, pwrValue1 25 and debugEnabled false before opening the form. It then changes each control, raising OnScroll on the fader since the value only takes effect on scroll, and presses Cancel. All five values must be back afterwards. The position test gets renamed and seeds limits of 300 and 800. After "-5" and an empty max entry, the boxes must show "0" while DriverConfig.MinPosition and MaxPosition stay 300 and 800. It also expects setMaxPos to be red. I need to confirm the existing validation colours that button when the local max is 0; I haven't verified it.

One limitation remains. Restoring plain values does not undo side effects a handler may already have caused, such as a timer restarted with a new period or a command sent to the device. Those handlers still need a look, to decide whether Cancel must also re-apply anything beyond the stored value.